The media info page can grab a first-frame thumbnail of a video through ffmpeg, but that logic is private to its view model. A new AI media toolkit page also needs a video thumbnail. The thumbnail step should be shared by both pages, and each caller should choose the width.

Today MediaInfoPageViewModel has a private static MakeThumbnailAsync. It runs ffmpeg through CLIToolBox.RunAsync with "-frames:v 1" and a fixed "scale=128:-1" into a "mediainfo-…png" file in the temp folder. It returns the path only when the exit code is 0 and the file exists, and null otherwise. The new toolkit page exposes VideoThumbnailPath, and its test expects that file to exist after opening a clip. Copying the helper would duplicate the logic, so I'm moving it into CLIToolBox beside OpenMediaInfoFileAsync and RunAsync, with the width as a parameter.

The media info page then calls it with 128, which keeps its behaviour except that the temp file name prefix becomes a neutral "thumbnail-". Temp files are still never cleaned up, as before. The null-on-failure contract must hold, because callers may bind null. Tests should check that a real clip yields an existing PNG, and the toolkit test already does this.